The mission tests build mission clear conditions and enemy rows by hand in two places, and the two versions have drifted apart. One test keeps local lambdas whose enemy rows lack a mission id. The other spells out a one-off enemy object with its own field values and integer flags where the first uses booleans. Every new mission test would need a third copy. I want one shared way in the test class to build a condition and an enemy in the shape the server sends, used by both tests, so the fixtures agree and adding tests is cheap.

Right now the mission status test defines three lambdas inline. `condition(type, need)` builds a clear-condition object with `target_id` hard-wired to "0". `enemy(name)` builds an enemy with hp "500", defence "20", speed "1", boolean rare and defeated flags, sixteen params and ten element attributes, with Fire weak and Water strong. The enemy test further down ignores both. It writes a raw clear-condition object with type "0", target "1" and need "3". It also writes a "saucer" enemy with its own values: hp "100", defence "0", no speed, all elements "0", integer 0 for the flags, and asset bundle "iEnemyz001001". The `enemy` lambda leaves out `mission_id`, which the saucer includes. Neither fixture fully matches the other, and neither can be reused because the lambdas are local to one method.

The fix I have in mind is to pull both builders up into static methods on `MissionTests`. Then both tests, and later ones, call the same code. Keeping them as lambdas and copying them into the second test would just repeat the drift. Moving them to a shared helper class elsewhere is more than this needs, since only this class uses them. Static methods next to the `map` helper at the top fit the existing layout.

The second test needs two things the lambda shapes can't give. It needs a non-zero `target_id` and a specific asset bundle name. So the condition builder takes an optional target that defaults to "0". The enemy builder takes an optional asset bundle name that defaults to empty. With those defaults, the first test's calls keep producing what they produced before, apart from the enemy gaining `mission_id` "1". I'll add that field on purpose, because the server rows carry it and the saucer already had it. The condition id stays equal to the type, as the lambda did.

There is an edge case in the second test. Switching the saucer to the shared builder changes its data. The condition id becomes "0" instead of "1". The enemy gets hp 500, defence 20, a speed and non-zero element attributes. Its flags become booleans instead of integers. I need to check that this test doesn't depend on the old hp of 100 or the zero defence, for example by killing the saucer in a fixed number of hits. I also need to check that nothing in the client keys off the condition id. If the test turns out to depend on any of these, I should expose the value as a parameter rather than hide it. As far as I can tell, it cares about the enemy's name, its asset bundle, and the kill condition that targets enemy "1". The builder names the enemy after the id, so the enemy id "1" and its `entry_id` both still line up with target "1".

Nothing outside this class should need to change for this. `RaidTests.Folder`, `Played` and `User` stay as they are. The `reward` lambda stays local to the first test for now, because only that test uses it.

After the change, both tests need to be run again against a seeded `GameServer`. The first test should still show its conditions, rewards, boss and enemy as before. The second test should still load the enemy with the "iEnemyz001001" asset and track the kill-three condition. If either test now fails, the cause is probably one of the changed values above, not the move itself.